The shared document list form can browse journal vouchers, tests and the other existing document types, but not proformas or warehouse transfers. Users need to open and pick proformas and transfers from it the same way, with title, number, year, date, name, reference and total.

The list form switches on the document type it is opened with. Each case sets lblTitle.Text and builds strSql with a common set of aliases: No, Year, Date, Name, Reference, and usually Total. There is no case for proformas or transfers, so those types get no title and no query. I add two cases that follow the same pattern. The proforma query reads ProformaTitle, using ClientName as Name, Remarks as Reference and ProformaTotalTtc as Total. The transfer title table has no name column, so I LEFT OUTER JOIN Warehouse on WareNo2 and show the destination warehouse name. A left join still lists a transfer when its warehouse row is missing; Name is just null.

Keeping the same aliases matters. The grid setup and the row selection code after the Select Case probably work by alias, and I still need to check that they cope with the missing Ref column, as Test does. The callers also need to pass "Proforma" and "Transfer" as the type, which I need to look at. A test should open the list for both types and confirm the title, that rows load, and that a transfer whose warehouse is missing still shows up.